The computer opponent does nothing of its own during a rally. It never chases the ball, never swings, and never goes back into position after returning a shot. That leaves a match against the computer unplayable. The computer player should react to the other side's hit after a short, slightly random delay. It should run to where the ball will reach its side, return it toward the opponent's court with some variety of stroke, and then recover toward the middle of its baseline.

Right now Computer only sets reactToHitAt when the other player hits, which adds framesToReactMin plus a random amount below framesToReactDiff. Its serve simply defers to the base class. It has no per-frame behaviour of its own, so it probably just does whatever Human.doTurn does with a destination nobody updates. I'll override doTurn and call base.doTurn at the end, the same way Local does with keyboard input, so movement and swinging still go through the shared Human code.

While play is live (game.frames past waitTo) there are two cases. If ball.lastHiyBy is this player, it heads back to the centre of its own baseline: y is 0 for the top position and terrainHeight otherwise. If someone else hit last and reactToHitAt has passed, it predicts where the ball crosses its current y. It does this linearly from speedX and speedY, guarding against a zero speedY and only extrapolating when the crossing time is positive. Then it moves there along its line. I'm not modelling bounces in the run target; the actual swing decision uses ball.futureBall, which the ball now simulates ahead including bounces and the net. When tryToHitBall on that future ball returns anything but HitTypes.nothing and it isn't already hitting, it picks an aim inside game.aimZone for its position. The aim is random across the width and within the middle half of the depth. It picks a lob or slice one time in six each and a normal stroke otherwise, then sets hitting.

This depends on futureBall being created in the game setup and on the enum value being nothing, not none. A test should check that it doesn't move before reactToHitAt, that it retreats after its own hit, that aims fall within the zone, and that no swing is started twice.